The approval check for employee add, update and delete requests behaves like every other approval type and has no way to be told it is dealing with employee records. Employee approvals need to be decided by their own rules for this screen.

Right now the code picks a type string from employee.TypeOfApproval, with 3 or 4 mapping to "deleteEmployee" and other values to other employee types. It then calls TimeTrackLogic.Logic.Core.CheckApprovedOrNot with the type, the employee id twice, the current user's IdEmployees and the user's AutomaticApproval setting. The result feeds straight into AddOrUpdateApprovals. With only those arguments, CheckApprovedOrNot cannot tell that this call comes from the employee approval flow. I could branch on the type string inside the logic layer, but passing the context explicitly keeps the signal clear and leaves other callers alone.

So I pass two more booleans, false then true, to CheckApprovedOrNot. The method signature in the logic layer has to gain those parameters. Making them optional with defaults would keep other call sites unchanged, but I still need to check each one. A test should confirm that employee approvals follow the new rule and that results for other approval types stay as they are.